A client process whose name only partly matches the helper server's name, such as one called "ServerProvider", is wrongly treated as the helper server. When that happens the detector may never start the helper for the real client, so detection silently fails. Only processes whose name exactly matches one of the helper names should count. This needs a regression test.

The detector decides whether a process is the helper server with MarsProcessName.IndexOf(process.ProcessName) >= 0. MarsProcessName is the single string "MarsServerProvider,MarsServicePro". Any process name that appears inside that string, for example "ServerProvider" or "Mars", therefore sets IsMarsServerExists and is taken as MarsProcess. The fix in the detector is to split the list on commas and require an exact match. In this test file I want a case that reproduces the trap. It starts a copy of sleep named "ServerProvider", starts the configured client, starts the detector, and asserts that NewMarsIds() becomes non-empty within the wait. That only holds if the decoy is not mistaken for a running helper.

StartClientNamedInConfig already copies /bin/sleep to the temp directory, makes it executable and tracks the process in clients. I'm pulling those steps into a StartCopyOfSleep(name) helper so the decoy reuses them and gets cleaned up the same way. The client helper keeps its random name and config serialization. One edge case is that the copied file keeps its name, so the process name really is "ServerProvider". Because the decoy is added to clients, it should be cleaned up with the others.